The hole controller still carries a few leftovers that make the file noisier than it needs to be. It has a using directive for the Lofelt.NiceVibrations haptics package that the class no longer seems to rely on. It also has a redundant cast on an instantiated object, a fully qualified DateTime name, and a badly indented helper. I want it tidied without changing behaviour, so the file reads cleanly and stops depending on a package it probably doesn't use.

In HoleController, spawning the skin already instantiates a GameObject from Resources.Load<GameObject>, so adding .gameObject just returns the same object again. Flash sets dateTimeStart_Flash using System.DateTime.Now even though System is already imported. TimeUntilReset stores DateTime.Now in a temporary variable before subtracting, and its braces are indented one level too deep. The using Lofelt.NiceVibrations line appears to be left over from haptic calls. Before I delete it I still need to check that nothing else in this class references a type from that namespace, or the build will break.

None of this should change runtime behaviour. Dropping .gameObject keeps the same instance. Folding DateTime.Now straight into the subtraction still reads the clock once per call. DateTime and System.DateTime resolve to the same type. I'm keeping the instantiate-then-SetParent(TF_Skin) order as it is, because the comment says it controls how the skin spins. Another file also drops the same Lofelt import, so I'm doing that in the same pass. There is no logic here for a test to pin down. The real check is that the project compiles without the namespace, and that the skin spawn and the flash timing behave exactly as before.